Repeated use of one data provider instance gives wrong output. UTC dates are labelled with the machine's local offset. Offsets with negative minutes come out malformed. Each document build adds the embedded-query schema elements again. Method references and default units stay tied to samples that were loaded earlier. A first sample without user fields means user-field attributes never appear for later samples. A failed model load throws away the model that was working. Every document build should describe only the current data, with correct time stamps, so that consumers can rely on the XML and schema.

Several faults show up only when one provider instance is reused, and they share a cause: state left over from an earlier call. Initialize clears theSIMCXMLStr and recomputes timeZoneOffset, but it leaves curDataModelName alone. The model is reloaded only when the upper-cased name differs from curDataModelName, so a second run with the same model skips the reload. The method-reference and unit lists are built only when the model loads, and they describe whichever samples were loaded at that time. If Initialize resets curDataModelName to an empty string, the next call takes the reload path and the lists are rebuilt from the samples that are loaded now. Clearing the lists directly would be another option, but they are filled only on that reload path, so forcing the reload is simpler.

The reload path also has a problem. It assigns a fresh ProviderDataModel to theDataModel before LoadDataModelDefinition runs. When the load returns 0, curDataModelName keeps the old name but theDataModel no longer matches it. I will load into a local variable and assign it to theDataModel, together with curDataModelName, only in case 1. A failure then leaves the previous model and name as they were. The comment about the later comparison skipping the build still holds, and I will reword it to describe the new behaviour.

embeddedQueryElements is never cleared, so every GetDocumentData call adds the elements again and the schema sequence gets duplicates. I will clear the list just before the embedded queries run during the document build, so that the loop in the schema generator sees only the current call's elements. Also, the result of GenerateSchemaDefinition goes straight into ToString. I will guard against null and keep the existing docDataXML in that case, because it is better than an exception.

The user-fields schema flag is set even when the dictionary is empty. A first sample with no user fields therefore marks the collection as generated while it is still empty, and later samples that do have fields never add to it. Moving the assignment inside the branch that has entries fixes this. The collection is still built only once, from the first sample that has user fields. That matches the intent, though a later sample with different fields still does not extend it.

For dates, the "UTC" format and the fallback both convert to universal time and then append this.timeZoneOffset. A UTC clock time carrying a local offset is simply wrong. I will append "+00:00" in both places and update the example in the comment. timeZoneOffset is still computed in Initialize, and other code probably still uses it, which needs a check. Separately, GetTimeZoneOffset formats Hours and Minutes independently. For an offset like −03:30, Minutes is negative, so the string becomes "-03:-30". Taking the absolute value of Minutes fixes it, since the sign already comes from Hours. One edge I need to check: an offset such as −00:30 has Hours of zero, so no minus sign appears and it would come out as "+00:30". That case probably needs its own handling.

Tests should cover these points. UTC and unrecognised formats end in "+00:00" and show the converted clock time. A −03:30 zone gives "-03:30". Two consecutive builds produce the same number of embedded-query schema elements. A first sample without user fields followed by one with them yields the attributes. A failed model load keeps the earlier model usable. After Initialize with new samples, METHODREFERENCE and DEFAULTUNITS reflect the new samples.